The code has redundant expressions that make it harder to read and trigger analyzer noise. The guide hollow's scale and move timers multiply by a literal 1 for no reason. I want them written plainly, with the animations still timed and ending exactly as they do now.

In Update, _scaleTimer and _centerTimer each advance by Time.deltaTime * 1 / _scaleTime or _centerTime. The expression evaluates left to right, so the "* 1" multiplies deltaTime by one and changes nothing. Dividing deltaTime directly by the duration gives the same float, so I'm dropping the multiplication. I'm not rewriting the timers, for example by caching a reciprocal rate, because that would be a behaviour change rather than a cleanup. The same kind of tidy-up runs elsewhere in the project: unused locals, a cast that isn't needed, and a ternary that only returns true or false.

The edge cases should come out identical. A _scaleTime of 0 still divides by zero exactly as before, and the existing comment about that stays accurate. The _scaleTimer >= 1 reset is untouched. Vector3.Lerp still clamps an overshooting _centerTimer, so the last frame lands on _center. A test should feed fixed deltaTime and duration values and check that each timer steps by deltaTime / duration. It should also check that scaling stops on the frame the timer reaches 1, and that the final _Center equals _center.